The gig result panel misreports money. For a gig with a flat payout, "money made" leaves the payout out, so it does not match what the bank actually received. On the expenses page the venue's cuts are listed as costs, yet they are also taken off the revenue already, so profit is understated. The end-of-tour summary has the same problems: payouts are missing, and ticket income ignores the venue's gate cut. Players should see totals that agree with their bank balance and a profit that is not reduced twice.

Today the per-gig view sets TotalMoneyMade to merchManagerIncome plus ticketIncome. Those are the shares left after the venue takes its cuts, and result.payout is not included, even though the bank is credited ticket sales plus the payout. TotalRevenueLabel simply copies that text. totalManagerCosts then adds merchIncome and venueGate, which the comments describe as the venue's cuts, on top of the venue cost, stock and travel. Profit is computed as the net shares minus those costs, so both cuts are subtracted twice.

I will make TotalMoneyMade the bank's view: the two net shares plus result.payout. The expenses page needs a different figure. Because the cuts are already itemised as costs, its revenue has to be the gross amount, which I take to be gateIncome plus totalMerchSales plus the payout. Profit then becomes that gross minus totalManagerCosts. I could instead drop the cuts from the cost total. I won't, because the expense rows deliberately mirror the venue cut labels and should still sum to the total. Gigs with no payout keep the same TotalMoneyMade.

On the summary side, TotalMoneyMade should come from summary.TotalEarned rather than the sum of TicketIncome and MerchIncome. This depends on the tour summary also accumulating each result's payout and a real TicketVenueCut, which means recording venueCutFromTickets when a gig is played. The tests should pin three things. Each gig's TotalMoneyMade must equal the change in the bank balance, payout included. The summary's money made must equal the sum of those changes, and its TicketIncome must match the summed ticket sales. Finally, the expenses page must show the gross revenue and a profit with each cut subtracted only once.